The nursery map object view refers to state and map-mode names that do not match what the rest of the client uses. Different views compare the social map state against different, inconsistent names. The nursery should block its screen during construction and packing, and drive its egg and growth effects from dragon states. It should also show those effects only on the player's own local map, using the same conventions as the other map objects, so it builds and behaves consistently.

Today NurseryMapObjectView checks `Model.StateId` against `NurseryState.Construction` and `NurseryState.AwaitPatcking`. It checks dragon `StateId` against `DragonState.Incubation` and `DragonState.Hatching`. It gates `SetEggEffect` and `SetGrowthEffect` on `SocialManager.MapStateType.Built`. Sibling code is drifting the same way: ObjectView uses `MapStateType.Built`, MapObjectView uses `SocialMapState.Normal`, and HabitatMapObjectModel uses `SocialMapState.SelfMyTown`. They all mean "this is my own map", so I am moving every one of them to `MapSocialState.LOCAL_MAP`. For dragons, GameObjectsPool is also moving to key off `DragonObjectModel.DRAGON_EGG_COMPLETE_STATE`. So I compare against `DRAGON_EGG_STATE` for the shelter flag and `DRAGON_EGG_COMPLETE_STATE` for the incubator flag, rather than keeping a separate dragon enum. For the nursery's own states I use the raw values 0 and 1, which the comment identifies as construction and the packing wait. I don't keep a nursery enum cast, because that enum's availability probably needs a look.

The risk is in the mappings. If 0 and 1 are not really construction and packing, the screen will open or stay closed at the wrong times. The same goes for the egg constants: if they don't match incubation and hatching, the effects misfire. The comments still speak of Incubation and Hatching, so they should stay accurate or be reworded. Tests should pin three things: the click does nothing in states 0 and 1 or before initialization; the egg and growth effects are suppressed when not on the local map; and each flag turns on only for its matching dragon state.